The reset code in the view that glides the zone back to zero offset is hard to read. It uses the throwaway name `bt` for the starting transform, and a set of meaningless locals (`s`, `k`, `k2`, `c`) just to pass literal values into the opacity fade. This should be a readability cleanup only, with no change to how the reset, fade or removal behaves.

In the reset path, the current offset is copied into a new TranslateTransform named `bt`. `_mTranslation` is then zeroed, and AnimateTranslation runs from `bt` to `_mTranslation` over 1 with a QuarticEase EaseInOut, so the zone glides back. Inside the branch where `opa` is non-null, the code copies `opa` into `s` and stores 1, 0 and 0.2 in `k`, `k2` and `c`. It builds a QuarticEase into its own local, then calls AnimateOpacity with those locals and a completion callback that removes `opa` from MainLayout. None of those locals carries meaning. They only hide that this is a fade from 1 to 0 over 0.2.

I rename `bt` to `translateBack` and update the comment that refers to it. I pass `opa`, the literals and an inline QuarticEase straight to AnimateOpacity. I keep the literals rather than adding named constants, because a one-call change doesn't justify new members. The argument order and values stay the same, and so do the removal-on-completion callback and the resets of `_translate` and `_scale`, so behaviour should not change. The slider views elsewhere get the same naming cleanup for their `tmp` variables. There is nothing new to test: the existing reset and fade should still play, and the area should still be removed only after the fade ends.